The command-line POS host cannot pass raw bytes to a method whose parameter is typed as object, such as a direct-IO style call that expects a byte array. Users need to give such an argument as a hex string starting with 0x, for example 0x1B40 for bytes 1B 40, so they can send binary commands to devices.

Today Convert turns a command-line string into the parameter type: strings pass through unchanged, arrays are split on '|', and the remaining types, enums included, are converted by name or number. A parameter of type object is probably just handed the string, so a method that expects a byte[] inside an object gets text instead of bytes. I want a small, explicit form: when the target type is object and the value starts with "0x", parse the rest as hex and return the bytes. SoapHexBinary.Parse already does hex-to-byte conversion, so I use it rather than writing a hex loop, and I add its namespace.

Only object parameters are affected. A string parameter that happens to start with 0x still comes back unchanged, because the string check runs first. An odd digit count or a non-hex character will make the parse throw, and that is acceptable as a usage error. The check is case-sensitive, so "0X" is not treated as hex. The usage comment needs a line for the new form. A test should check that "0x1B40" yields the bytes 1B and 40, and that object arguments without the prefix behave as before.